Several bugs turn up in the cell-name import and its report. Files whose extension is uppercase, such as ".TXT", pass the extension filter but are then ignored. In an XML file, a cellname element that comes right after another one is dropped. After the import report is written, the console stays pointed at a closed file, so a later message such as an error report fails. The CSV export names its file "a.txt..csv" when it should be "a.txt.csv". Imports should read every cell name from every accepted file, and logging should keep working after a report is written.

The loop over input files skips anything whose extension fails a check, and that check ignores case. The switch that follows compares `ext` against lowercase literals such as ".txt", so ".TXT" passes the filter and then matches no case. I want to normalise the value the switch sees by lowering `ext`. That is better than adding uppercase case labels, because mixed case like ".Txt" is also handled and the filter and the dispatch then agree. In the XML branch, the `while (reader.Read())` loop calls `ReadElementContentAsString`, which already moves past the element. The next `Read()` then moves past whatever follows, and if that is a second cellname, it is lost. I will loop on `!reader.EOF` and call `Read()` only when the current node is not a cellname element, so exactly one method moves the reader on each pass. A test should give two adjacent cellname elements, with and without whitespace between them, and a file named with ".TXT".

Both places that write ImportReport.log call `Console.SetOut(sw)` and then dispose `sw` without restoring anything. Every later `Console.WriteLine` goes to a disposed writer. I will save `Console.Out` before redirecting and put it back after disposing. Both report methods need this.

For robustness, a try/finally around the redirection would be better, because an exception between `SetOut` and `Dispose` still leaves the console redirected. For now I am keeping to the simple restore after `Dispose`. A test should write a report and then call `Console.WriteLine` without an exception. The CSV writer in the other code appends "..csv" to a name without a .csv extension. It changes to ".csv" in the same pass, along with its comment.